Pages the user navigates away from keep refreshing on every game tick, even though nobody can see them. A page that is left, for example the shop when a skill tree is opened, should stop updating. When Back returns to it, it should show current values, such as the gold added meanwhile.

Each page view model probably subscribes to GameService.Updated in its constructor and never unsubscribes. That means every page left behind in the navigation history keeps running its refresh on each tick. I want the base class to own that subscription. A page registers its refresh through ViewModelBase. The main window detaches it when navigating away and reattaches it when Back brings the page back. On return the page must also refresh once immediately, so it catches up on what changed while it was detached. Reattaching should first unsubscribe, so a page that is already listening is never subscribed twice. The pages and MainWindowViewModel's navigation still need to be moved onto this.

The test opens the Shop and then a skill tree. It adds 500 gold and ticks, and checks that the shop's ZotainBalanceText is still "0". It then executes BackCommand and asserts that the same shop instance is shown and now reads "500".